The "Existencias por venta" report can be opened from two menus, Compras > Reportes and Ventas > Reportes. Both open the same window, but only the Compras entry is covered by a test. If the Ventas entry broke, for example by losing its click wiring, nothing would catch it. The wanted outcome is that the Ventas menu option is checked the same way as the Compras one. Given today's sales of two products in the warehouse, it should list each sale with the stock the product has left.

The current test, LasExistenciasPorVentaMuestranLoQueQuedaDeCadaProducto, is a plain Fact. It sets up a warehouse with a random number, sells two products, and points the globals gAlmacen and dsDGyCP at the test data. It then opens the report through PruebaReportes.AbrirReporte, using the "ComRepExistenciasPorVenta" menu item and the form frmConsultaExistenciasPorVenta. After that it sets the radio buttons and the sale date and checks the rows. The VenRepExistenciasPorVenta_Click handler builds the same form and fills UcExistenciasPorVenta1 with the server, database, DGyCP, warehouse, user and prefix. It opens the form centered at normal size, and no test touches it. The handler is also being moved into its own "Ventas > Reportes > Existencias por venta" region, which is a good time to cover it.

I don't want to copy the test body. Instead I'll make it a Theory with two InlineData rows, one per menu name, and pass the name into AbrirReporte. The setup and the checks stay the same for both rows, so each menu is held to the same expected result. The Ventas handler opens the window outside the MDI container. Whether AbrirReporte can still find the form that way needs checking, and the comment says no initialization call is made from this handler. The assertions don't change. They must still pin down that each sale line shows the product's remaining stock in that warehouse.